When a place is deleted in the list but the deletion has not been saved yet, the history screen still counts it. The title's "remaining" figure is too high, and if every other place has been reached the screen never announces complete conquest. Worse, the scan for the earliest and latest arrival dates can fail on the deleted row. The history view should ignore places that have been deleted but not yet saved, so the counts, the completion message and the period all reflect what the user actually sees.

frmHistory works out its title from dt.Rows.Count. That count includes rows the list has marked Deleted and not yet saved. With four places, two of them reached, and one deleted before saving, the title says "残り 2ヶ所" when one remains. After the remaining place is reached, the Select Case never matches the full count, so Complete stays False and "全 …ヶ所 完全制覇！！" is never shown. The loop that finds Early and Late goes through every index of dt.Rows and reads Item("到達日"). A Deleted row's current version can't be read, so that loop would probably throw.

For the counts I'll use dt.Select(). With no arguments it returns only the rows that are still current and leaves out Deleted ones. That matches what the list shows, and it avoids rebuilding a filtered table. Both the completion case and the remaining-count text must use it, or the two would disagree. In the date loop I'll skip any row whose RowState is Deleted. I won't change the loop to iterate Select(), because skipping keeps the existing index-based code intact. Case 0 is still checked first, so an empty or fully reached-then-deleted table still behaves as before. dv presumably already excludes deleted rows, so dv.Count needs no change, though I should confirm that.

In DataShowTests I'll add a fourth place, 滝山城, that is never reached. The first check then expects "残り 2ヶ所" and 4 rows. Next the test deletes 滝山城 through btnDelete, answering Yes to the confirmation via Modal. Then it marks 八王子城 as reached on 2024/5/2, which should produce complete conquest and a period covering both end dates. That pins down the title count, the completion flag and the date scan all passing over the deleted row.